The game plays sounds and vibrates no matter what the player picks in the options. When sound is switched off and vibration switched on, a hero's death should vibrate and play no sound. Otherwise the settings menu does nothing the player can notice.

The options are stored as JSON under GameConfig.PREF_OPTION, with "sound", "vibration", "lang" and "last_player" keys. The code that plays effects and triggers vibration probably never reads the sound and vibration flags. The fix belongs in one place: read the saved options and check the flags before calling the audio and vibration APIs. Checking at every call site would invite misses. In the test environment those APIs probably write to standard error, since that is the only thing this test can observe. I still need to confirm that the stubs log "PlayOneShot" and "Vibrate", or make them do so.

The test loads an empty map with UseMap(0, 0, 0) and writes the options with sound at 0 and vibration at 1. It captures stderr, plays until scene.hero.IsDead(), then restores the original writer. It asserts that "Vibrate" appears in the log and "PlayOneShot" does not. This covers both flags at once and shows that vibration is triggered somewhere between Play() and the hero's death. The flags need to be read when the game starts playing, or live, rather than cached before PlayerPrefs is set. A missing or malformed pref should probably leave both enabled.